The interop wrappers that return objects from native calls copy the result pointer into a redundant temporary before the null check. In GetFactory this is a pointless extra local. I want it removed so the wrapper reads directly and matches the other effect wrappers being tidied the same way.

Today GetFactory in EffectDirector2D.InitializeClosure invokes the native method through il2cpp_runtime_invoke and stores the result in intPtr2. It checks for a pending exception with Il2CppException.RaiseExceptionIfNecessary, then copies intPtr2 into intPtr3. Only then does it test intPtr3 against IntPtr.Zero, returning null or a new IEffectFactory. The copy adds nothing. It only makes the reader trace one more name. The same pattern is being cleaned up in IEffectFactory, IHitEffectPlant, IEffectStore and BaseEffectSettings, so I'll keep this method consistent with them.

I will drop intPtr3 and use intPtr2 directly in both the zero check and the constructor. An IntPtr copy is a plain value copy, so behaviour does not change. A zero result still becomes null rather than a wrapper around a zero pointer, and the exception check still runs first. Any test only needs to pin down those two things: null for a zero return, and a wrapper holding the same pointer otherwise.